Each configuration section class spells its section name as a literal string three times: in the XmlRoot attribute, in the Section attribute, and in the SectionName override. The three copies can drift apart, and other code has no single reference to look the names up. Each section's name should be defined once and shared by every use.

Right now ServiceConfigSection writes "internalService" in three places: XmlRoot, Section, and the SectionName getter. The other section classes repeat the same pattern with their own names: messaging, resource, namedSql, txTransaction, das, listener, cacheConfig, logConfig, system, script, taskConfig and ds. A typo in any one copy would make the XML root, the registration key and the runtime name disagree. Some class comments stress that these names must match, and one says AddSection keys by SectionName. I will put the names as const strings on SectionUtil, next to ConfigNamespace, which the attributes already use, and point all three places at them. They have to be const, because attribute arguments need compile-time constants, so a static readonly field will not work.

The string values must stay exactly as they are, so existing config files still parse. The constant names do not have to match the strings. For example, "taskConfig" can sit under a schedule-oriented name such as SCHEDULE_SECTION. SectionUtil gains the new constants as part of this change, and any other code that uses these literals should probably be switched over too. A test should check that each section's SectionName, its Section attribute and its XmlRoot ElementName are the same, and that each equals the old literal.